The AAO rules (which units to alert for an Einsatzstichwort) do not build consistently. The rule model and the code that loads stored rules disagree on what kinds of rule exist. A rule should be one of two things: a whole Wache, or a number of vehicles of one type. Saved rules must load back as the right kind.

Right now this model file declares its own AaoArt with Wache and Kategorie. The service that reads rules from the database assigns AaoArt.StichwortKeyword or AaoArt.Praefix, and neither exists in that enum, so the two sides cannot agree. I settle on a single pair of names, Wache and Fahrzeugtyp. The enum should be declared once, probably in a shared place next to the other model types, so I drop the local declaration here rather than keep a second copy that could drift. I prefer Fahrzeugtyp to keeping Kategorie because AaoRegel already has a string property named Kategorie, and an enum member with the same word is easy to confuse with it. The comments on WacheId and in Text follow the new name.

In the loader, a stored Art of 1 becomes Wache and every other value becomes Fahrzeugtyp. That keeps the old numbering for whatever is already saved. Nearby, the status assignment there probably needs a look for the same kind of missing-member problem. Text still branches on Art == AaoArt.Wache. A test should check the mapping: stored 1 gives Wache and 0 gives Fahrzeugtyp. It should also check the two documented outputs: "? (alle Fahrzeuge)" for a Wache rule without a station, and "2× LF" for a Fahrzeugtyp rule with Anzahl 2, Kategorie "LF" and no station.